Several UI scripts wrap GetComponent<T>() results in redundant casts, for example ((Image)...GetComponent<Image>()).color or ((Transform)...GetComponent<RectTransform>()).localPosition. The generic call already returns the right type, so the casts add only noise. They make highlight and layout code harder to read and easy to copy around. The aim is to tidy these call sites so they read as plain member access and behave exactly as before.

In the row-building code of _YaSuoQiPing_Setting_S, the first row is highlighted. It becomes currentLine, and the Image components of its Background1, Background5, Background6 and Background7 children get Lab3D.colorOrangeHighLight. Each of those assignments casts the result of GetComponent<Image>() back to Image, which it already is. After sizing the table, the content's localPosition is reset through a cast of a RectTransform to Transform. Since RectTransform derives from Transform, that is a plain upcast to the member's declaring type.

None of these casts changes which member is reached or which value is stored. color and localPosition resolve to the same properties with or without them, so I can drop them and keep the receiver expression as it is. I considered caching the child lookups in locals, but that would change the shape of the code more than a cleanup calls for. I'll leave the row count condition, the 336 by 19.5f * iRowCount sizing and the scrollbar reset alone.

The same pattern shows up in other UI scripts that change with this one. Those casts name Graphic, Selectable, Text, RawImage or Image, and all of them are the component's own type or a base of it, so they come out the same way. Some usages may still hide elsewhere in the project and need a search. Because nothing in behaviour changes, compiling cleanly is the main check. A quick look in the editor should confirm that the first row still lights up orange and the list still resets to the top.